The course bulletin control names its `ArticleLogic` instance `Albr`, which is cryptic and clashes with the descriptive, camel-cased local names used elsewhere. Other pages are being tidied the same way. Give it a clear name so the code reads easily and stays consistent, with behaviour unchanged.

In the bulletin control's binding code, an `ArticleLogic` is created as `Albr`. It is used only to fetch the info levels for `entityInfo.CommentItemID` into the `InfoLevel` list. The name tells a reader nothing and breaks with the lowerCamel, type-derived locals we are moving to across the UI layer. Other files in this cleanup make the same kind of rename, for example `Cou_Log` becoming `universityLogic`. Renaming to `articleLogic` fits that. I am leaving the unused-looking `entityIl` and `logicIl` where they are, so this change stays a pure rename and carries no removal risk.

The variable is local, so only its declaration and its one call site change. The `DataTextField` and `DataValueField` bindings stay as they are. A test here would only need to confirm that `InfoLevel` still binds the same `LevelName`/`LevelCode` items for a given comment item, so building and rendering the page is enough.